When a new page is picked in the create-object screen, there is a 0.3-second delay before it opens. Direction or key presses made during that delay are sent to the old page as if it were the new page's type, and the lookup can come back null. Keys pressed during the switch should keep reaching the page that is still on screen until the new page actually replaces it.

Right now the private setCurrentCreate(int) turns on the dark overlay, writes type straight away, and schedules the public setCurrentCreate() for 0.3 seconds later. That later call is what destroys currentCreate and builds the new page. addEventdirectionBtn switches on type and calls GetComponent for that type's component on currentCreate. Inside the delay, type already names the new page while currentCreate is still the old one, so for example GetComponent<ChengZhaiPage>() can run on the wrong object and return null. The fault is that type and currentCreate change at different moments.

I can't just stop writing type in the private overload, because the public overload reads it when it builds the page and needs to learn which page was chosen. I'll put the pending choice in a separate nextType field and copy it into type at the top of setCurrentCreate(), right after CancelInvoke and before the old page is destroyed, so the two always change together. The public overload may also be called directly from other code. In that case it now takes nextType, so that still needs a look. A test should pick a page, send a direction key inside the delay, and check that the old page handles it without a null error.